The organization-hierarchy code in the configuration view models uses throwaway names like "tempOrganizations" and "tmp" for values that are neither temporary nor unclear in purpose. One is the full organization tree used to find a node's parent. The other is the set of integrations sharing the selected kind. The names mislead readers about what the data holds. Rename them to say what they are, with no change in behavior.

GetLocationOrgs receives a collection called tempOrganizations. It flattens every item's Organizations hierarchy to find the node whose Id matches integrationOrganization.ParentId, converts it through OrganizationGuiConverter.Convert, and passes the same collection on when it recurses upward. The comment already says the lookup covers the full organization tree. The word "temp" wrongly suggests a scratch copy that may be partial or mutated, when it is really the complete source tree that the method deliberately leaves untouched. I'll rename the parameter to allOrganizations, both in the signature and at the recursive call, so the name matches that comment.

In the license feedback code of the other view model, tmp holds the integrations whose Kind equals selectedIntegration.Kind. Its count decides whether the multiple-integration message and margin are used. I'll call it integrationsOfSameKind there. Both renames are local: a parameter name and a local variable, so no callers change. Callers pass the argument by position, probably, but I should check that no call site uses the named argument tempOrganizations, because that would break. No new test is needed beyond the existing behavior staying green. Parent lookup, recursion to a root, and the license message branch stay the same.